The colour-channel code in the photo adjustment routines labels the bytes of each packed pixel wrongly. It treats the lowest byte as red and bits 16–23 as blue, but the bitmap stores pixels as ARGB, so the lowest byte is blue and bits 16–23 are red. The effects happen to look right because each value is written back to the byte it came from. Anyone reading or extending the red, green or blue saturation code, or the tint filters, gets misled about which channel is which. The names should match the real layout, and every effect should look exactly as it does today.

Each saturation routine reads an int from wbitmap.Pixels and splits it by masking with 0xff and shifting by 8. WriteableBitmap pixels are packed ARGB, so the bytes from low to high are blue, green, red and alpha. The code instead assigns the lowest byte to iR1 and the third byte to iB1. In the red routine it then saturates iB1 and puts the result back at shift 16, which is really the red byte. So the output is correct, but only because two mislabels cancel out. The blue and green routines have the same problem: the blue routine keeps the second byte in iR1 and the third in iG1, and the green routine keeps blue in iR1 and red in iG1.

I'm fixing this by renaming, not by changing any arithmetic. Every channel should be read into the variable that carries its real name and repacked with that name at the right shift. Blue goes at shift 0, green at 8, red at 16 and alpha at 24. The blue routine computes _iSaturationB from the low byte as before. The red routine builds _iSaturationR from iR1, the real red, rather than from a variable called iB1. Swapping the shifts in the repacking instead would recolour every image, and that is not wanted. The green routine's declaration changes from iR1, iG1 to iR1, iB1, so I need to check that iG1 has no other use in that method.

The tint filters in the other file carry the same confusion, so they need the same fix. For example, one filter sets the real blue and green channels to 0.7 of red. Today that is written as R and G being derived from B. Another filter scales the real red by value/100.0, but the code calls that channel B. After the fix each filter names the channel it actually changes, and the stored bytes stay as they are now. I'll also probably search the rest of the project for any other code that unpacks pixels with red in the low byte.

A test should pin down that behaviour does not change. Take a pixel with distinct values in every byte. Apply each saturation routine with a few value settings, including 0 and 255. Then check that only the intended byte changes, with red at bits 16–23, green at 8–15 and blue at 0–7, and that alpha and the other two channels pass through untouched. Running the same checks on the tint filters should confirm their output matches the current output pixel for pixel.